The periodic backup routine in frmmain reads and writes its settings (PeriodicBackupPath, PeriodicBackupFreq, PeriodicBackupDate and the DP entry) by calling GetCompInfoFromGrid and SaveCompInfoToGrid as if they were members of the grid controls. Elsewhere in frmmain the same settings go through the shared helpers with the grid passed as the first argument. These calls should use that same form, with every argument written out, so the code builds consistently. The backup schedule, path lookup and saved-date behaviour must stay exactly as they are.

Right now the periodic backup code reads PeriodicBackupPath and PeriodicBackupFreq from MDIItax.Msfg_ServerSetting, reads PeriodicBackupDate from MDIItax.Msfg_AppInfo, and looks up the "DP" row in MDIItax.MSFG_DPList to fill DPPath and DPCol. It writes today's date back to Msfg_AppInfo in "dd-mmm-yyyy" form after a backup. Every one of these calls is written as a method on the grid, and the DP lookup skips the third argument with an empty comma to reach DPCol. Another part of frmmain already calls SaveCompInfoToGrid with the grid passed first, so this routine is the odd one out.

I'll switch each call to the shared helper, passing the grid as the first argument and spelling out the trailing arguments. The reads pass "" and Nothing. The DP lookup passes "" for the third argument and DPCol as the fourth. The save passes "", Nothing, then False three times. The edits around this routine in other places follow the same pattern: optional arguments are made explicit in calls to ChkFeatureAvailable, openselect, saveselect and others. I'd rather follow that pattern than add member-style wrappers on the grid type. Wrappers would keep two ways of calling the same thing alive.

The risk is changing behaviour by accident. I still need to check the helpers' declarations to confirm that "", Nothing and False match the defaults the old calls relied on. If any default differs, the lookups or the save could silently behave differently. PeriodicBackupPath, PeriodicBackupDate, PeriodicBackupFreq, DPPath and DPCol must stay ByRef targets so the values still come back. Passing variables directly keeps that working. DPCol matters most, because the later check for the first listed data path depends on it. An empty or non-date PeriodicBackupDate still falls back to today, and the first-comma rule for PeriodicBackupFreq is not touched.

A test should seed the server-setting, app-info and DP grids, then run the routine. It should check two things: the path, frequency and date come back as before, and DPCol points to the same column for a given DP path. After a backup, PeriodicBackupDate in Msfg_AppInfo should hold today's date in the same format. Empty settings should still give the weekly default and a zero day difference.